When I pick a template in the select-template form, the note stores its file name in upper case. The note editor then tries to open that upper-cased name, which fails wherever file names are case-sensitive. The stored name should keep the template file's actual case, while reselecting a template should still ignore case.

Right now SaveData takes the selected drFile's Name, trims it, and upper-cases it before putting it in Note.FileName. It then hands the note to FrNoteEdit. Passing the note to FrNoteEdit suggests it opens the template by that name, so an upper-cased name probably misses the real file when the lookup is case-sensitive. Upper-casing was only ever needed to compare names when a template is reselected. GridInit already upper-cases both sides of that comparison, so storing the name upper-cased adds nothing and breaks the open.

I'll keep Trim but drop ToUpper, and reword the comment so it says the name keeps the file's own case. I still need to check that GridInit really upper-cases both the stored name and the grid names, and whether any other code reads Note.FileName and expects upper case. Notes already saved with upper-cased names will keep them, which may need a look. A test should check that a mixed-case template name is saved unchanged apart from trimming, and that a stored name differing only in case still reselects the matching grid row.